When code sets the text box's Text and the user's next edit happens to bring it back to the last reported text, no TextChanged is raised, even though the text did change. Every real user edit after a programmatic set should be reported, once.

The Text setter raises setFlag, assigns TextBox.Text and clears the flag, so a code-set value skips the byte-length trimming and raises no TextChanged. The handler trims and then returns early when preText equals TextBox.Text. That check is there so the trimming re-entry does not fire twice. But preText is left at the last value the handler saw, probably the last reported edit, not the value set by code. So after a set, an edit that restores that older text looks unchanged and is dropped.

I will make the setter store preText after assigning, so the next edit is compared with the set text. I read it back from TextBox.Text rather than using value, in case the control changes what it stores. Raising TextChanged from the setter would change what callers expect, so the setter stays silent. Clearing preText instead would let an edit that changes nothing fire. A set text longer than the limit still stays untrimmed until the next edit. The comment on the comparison needs to mention the set text too. A test should set Text, make an edit that restores the previous text, and expect exactly one event. Trimming should still fire only once.